Product sync currently pulls products from the central API with no notion of which branch (sucursal) is asking, so every branch gets the same list. Each branch's sync should fetch the products for its own branch, so that local product data matches the branch.

Right now ListSync in the API repository builds a request to Producto/ListSync carrying only the change date, URL-encoded as "yyyy-MM-dd HH:mm:ss", and a page number. It throws an ApplicationException with the response body when the call fails. Nothing in the request says which branch is syncing, so the API cannot filter by branch. The simplest fix that matches the existing pattern is to take the branch id as a third parameter and append it as an idSucursal query argument. That mirrors how date and page are already passed, rather than adding a header or per-branch client state.

The id is a string. It probably needs no encoding if ids are plain values, but it is worth a look whether any can contain reserved characters. Every caller of ListSync has to pass the branch id, and the API endpoint probably needs to accept and use the idSucursal parameter. A test should check that the request URL carries the given idSucursal next to date and page, and that failure still raises ApplicationException.